Several identifiers across the codebase are misspelled. Examples are the difficulty manager's reputation experience multiplier getter, day/night event handlers named with a dotted capital "İ", and a local "ofsett" in the emote code. These names make the code harder to search and read. Correct them everywhere without changing behaviour.

In the reputation level-up path, the requirement is tripled and then scaled by DifficultyManager.instance.GetReputatitonExpMultiplier(). That name carries a stray "t". I'm renaming the method to GetReputationExpMultiplier in DifficultyManager, which means every caller has to move with it. That covers this call site and the test that computes the expected requiredExp. The rounding and the times-three scaling stay exactly as they are. I'm renaming rather than adding a correctly spelled alias, because an alias would leave two names for one thing. There are probably no callers outside the project, but any other reference still needs a search.

The same cleanup renames the İnstance_OnDayPassed and İnstance_OnNightTime handlers in Mother, Girlfriend and DayNightDisableObjects. The subscribe, unsubscribe and direct calls must all switch together. Otherwise the -= no longer matches the +=, or the build breaks. DayNightDisableObjects calls CancelInvoke with the string "Instance_OnDayTime". That string already names the correctly spelled day handler, so it needs no change. The existing test assertion on requiredExp is what I'm relying on to pin down that the tripling and rounding are unchanged.